The symbol editor tests create palettes with odd names like "h8test" and "h8ports" in the user's palette catalog. The round-trip test never removes its saved file once it finishes, so every run leaves a stray palette in the real user catalog. The tests should use clear, descriptive palette names and should not leave test palettes behind.

APaletteSavedAndOpenedAgainKeepsEachSymbolsEdits builds a path in SymbolEditor.Program.UserPalettesCatalog and deletes that file before the run. It then creates a palette through onButtonNewPalette_Click, adds symbols, saves, and reopens. After its assertions it stops, so the saved .edp file stays in the user's catalog. The names "h8test" and "h8ports" are unclear and tell a reader nothing. I will rename them "roundtrip" and "ports" so the file name and the new-palette dialog answer both say what the test is about. The file name and the dialog answer have to stay the same, because the path is built from the name typed into the dialog.

For cleanup I will add a File.Delete(file) at the end of the round-trip test and keep the delete at the start. The early delete handles a file left over from an earlier or failed run. A try/finally would also clean up when an assertion fails, but the delete at the start already covers that on the next run, so a plain trailing delete is enough. The ports test probably saves nothing, so it likely needs no cleanup. That still needs a check to confirm no file is written.